The smithy's enhance flow cannot be finished. Pressing the enhance page's start button never shows a filled-in check popup with the base and material weapons and the cost, so no weapon can be enhanced. Enhance should confirm and run the way mix already does, including its weapon-stone cost.

Right now `OpenEnhancePopup` only sets `currentPopupInfo` to `EnhancePopupInfo` and returns. All the real work sits in the body of `OpenMixPopup`: it gets the `Inventory`, fills the popup from `Machine.BaseEntity` and `Machine.MaterialEntity` with their cards and the page's gold price, and shows it, or closes it when a slot is empty. That body already works through `currentPopupInfo` rather than the mix popup itself, so I can move it into a shared `OpenBaseAndMaterialPopup` and call it from both openers. Copying it into the enhance opener would also work, but the two copies would drift apart. Enhance has one extra field: the popup's `HeavenCost` takes the page's `HeavenPrice` text, set before the shared call.

That only helps if the enhance page has filled `HeavenPrice` in the first place. So the page refresh needs an enhance branch that asks `GetEnchantCost` for the base's class and level, and clears the page when there is no base. A test should register a base and a material on the enhance tab, press start, and check that the material is used up, the base goes up a level and the gold drops.